In the client-wise details report, the list built from the report's DataSource (a `List<TranMainSC>`) is held in a field called `Dtodatasource`. The name says nothing about what the list holds, and it does not match how similar report classes name their data. Anyone reading the visibility checks, the per-firm PDF export or the health summary export has to trace the field back to its cast to learn what it is. I want the field to have a clear name that reflects its `TranMainSC` contents. Report output and behaviour must stay exactly the same.

Today the class casts `this.DataSource` to `List<TranMainSC>` into the `Dtodatasource` field in more than one place. The first place is the setup code, which also sets the client id label and the subreport data members. There the first entry's `TblHoldingList` and `TblTransList` decide whether `XrHoldingReport` or `XrTransactionReport` is visible. In the PDF export path, the list is ordered by `NFIRMNUMBER`, grouped, and reduced to one row per firm. The full list is then filtered back to that firm's rows. The health summary path does the same grouping with method syntax and writes to a fixed `HealthSummaryList report.csv` name.

The problem is only readability. `Dtodatasource` reads like a leftover label rather than a description. The list holds transaction/holding main records, so I'm renaming it to `tranMainList`, which names the element type and the fact that it is a list.

I'm keeping this a straight rename. I could turn the field into locals, since the setup and summary paths each re-read `DataSource` before using it. Or I could pull the repeated order/group/first query into a helper, because the export and summary paths share it. Either would change structure, and possibly the lifetime of the value, in code that swaps `DataSource` per firm during export. A rename can't change behaviour, and it keeps this step easy to review. Every use in this class has to change together: the assignment in setup, the two null checks on index 0, the query-syntax grouping and its per-firm `Where` filter, and the reassignment, grouping and filter in the summary path. The field declaration also has to be renamed. It is probably in this class's other partial or designer part, and I still need to check that. I also need to check that no other code reaches this field by its old name. The neighbouring report classes in this namespace are getting their own field renames in the same pass. One of them already uses `tranMainList` as a name, but each is a separate class, so the names don't clash.

Nothing about edge cases changes, because no logic changes. The existing comments still describe what the code does: only the first row decides visibility, the holding subreport stays visible when both lists are null, there is one PDF per `NFIRMNUMBER` named from that row's `CCLIENTBOID`, and the summary file name is fixed. I'm leaving those comments as they are.

For testing, the build must succeed with no leftover references to `Dtodatasource`. Running the report on a sample data set should give the same subreport visibility for the cases where holdings are null, transactions are null, and both are null. It should also produce the same set of per-firm PDFs and the same health summary CSV as before the rename.